When a material has a warranty start date, the info label should show that date in the warranty part. Today it shows the text "yyyy/MM/dd" and no actual date. The label should show the stored date with its digits grouped as year/month/day, so users can read when the warranty began.

StartDate is a nullable number: the code compares GetValueOrDefault() with zero, so it is not a DateTime. It is probably an eight-digit value such as 14010523. Calling ToString("yyyy/MM/dd") on an integer runs it through the custom numeric format rules. None of y, M or d is a digit placeholder, so they are copied as literal text and no digits are printed. The label therefore shows that pattern text where the date should be.

I'll format the number with the digit mask "0000/00/00". This prints all eight digits and puts a slash between the groups. Parsing the value into a DateTime first would fail for Persian-calendar dates and is more than this needs. In numeric formats the slash is a literal, so the current culture should not change it, but that is worth confirming. A value with fewer than eight digits gets leading zeros, which is acceptable. The part about the zero or null StartDate check and the WarrantyDays text stays as it is. A test should check that 14010523 shows as 1401/05/23 and that a null StartDate leaves out the whole warranty section.